Under Mono, text drawn by the display templates can lose its bottom row. Font hinting sometimes rounds a descender down one row, below the font's cell, so the lowest pixels land outside the box that text is placed in and get clipped. We want drawn text to fit entirely within its measured box. When glyphs reach below the cell, the text should move up to compensate, but never so far that its own top gets cut off. The horizontal placement, which already accounts for glyph overhang, stays as it is.

Today TextBounds works out the horizontal extent of the text. It starts from MeasureString's advance width, then draws the text onto a scratch bitmap with a margin on every side, and widens left and right to cover every inked column. Vertically it does nothing of the kind: it always returns a top of 0 and the height from MeasureText. The drawing code puts the text at layout.Top with no vertical adjustment. So any glyph that hinting pushes past row height - 1 ends up below the box and is clipped. The scan already visits every inked pixel, so it is cheap to record the topmost and bottommost inked rows as well, in the same margin-relative coordinates.

The box must not grow taller, because MeasureText's height is what callers lay out against. So I return a top offset and leave the height alone. The caller subtracts bounds.Top from layout.Top, which mirrors how bounds.Left is handled. The offset is the overflow, bottom - height, but capped at top so that the highest inked row is never pushed above the box. It is also clamped at 0 so that text is never moved down. This means that when the ink is taller than the cell, the top is kept and the bottom is still lost, which is the best a fixed height allows. I start top at height and bottom at 0. For blank text or spaces, top stays at height, the overflow is negative, and the offset comes out as 0.

A test should render a font and size whose descender overflows and check that the lowest inked row is now inside the layout rectangle. It should also check that ordinary text still comes back with a top of 0. The doc comment needs a line explaining what the new top means.